Compiling the test logs twice within the same minute produces the same zip file name. The second compile then collides with the first archive, which may hold records that have since been cleared. Each compile should keep every earlier archive and write a distinct file. Separately, clearing the log view should also reset the unfiltered record list, so no stale records remain.

Right now the zip path is built from "EVBManufacturingTestLog" plus a timestamp formatted to the minute, with the space turned into an underscore, and then ZipFile.CreateFromDirectory is called on EVBTestLogger.Log_Path. Because the name only resolves to the minute, a second compile in that minute targets an existing file. CreateFromDirectory probably throws rather than overwriting, and either outcome risks losing the earlier archive, which matters because records may have been cleared between the two compiles. I'll keep the base name in one variable and, while File.Exists reports a hit, append "_2", "_3" and so on. Adding seconds to the format would look simpler, but it changes every file name and still collides for fast repeated clicks. A numbered suffix keeps the usual name for the common case.

In the clear path, Logs is replaced with a new ObservableCollection and passed on through Set_Control, but _unfiltered keeps the old records. A later filter could probably bring cleared entries back. I'll reset _unfiltered to a new List<TestLog> at the same point.

A test should compile twice in one minute and check that both archives exist under distinct names. It should also check that filtering after a clear shows nothing.